In the LuckyStreak activity controller, the local that holds the map car asset loaded from the bundle is named newGO. That name suggests it is a fresh scene object, when it is really the prefab that gets instantiated. Rename it so the code reads correctly and matches the naming used in the related activity files. Behaviour must not change.

When the map car does not exist yet and IsResReady is true, the controller loads MAP_CAR_PREFAB through AssetBundleManager.Instance.LoadAsset and null-checks it. It then passes it to GameObject.Instantiate, names the clone "DailyEventLuckyStreak_Map" and stores it. The loaded asset sits in a local called newGO, and the real new instance is mapCarGO. Next to each other, the two names blur which object is the shared prefab and which is the scene copy that has to be destroyed on shutdown. I am renaming newGO to prefab. The null check and the Instantiate argument are the only other places that use it, so the load, the condition and the instantiation stay the same.

The same cleanup belongs in the LuckyStreak entry icon code (newObj becomes prefab) and in ToyCarRacing (mapCarBundle becomes mapCarPrefab, item1 becomes mergedItem). That keeps the naming consistent across the activity controllers. There is no logic to test. The pass is a compile check plus confirming the car still spawns and is cleaned up as before.